Opening the Campaigns, Recon, New Products or Assets company popup from this view model starts the GPS location refresh twice on every tap. The wait meant to tell "location arrived in time" apart from "gave up after 15 seconds" never sees the refresh it waited on, so it always reports a timeout and leaves a second, unawaited refresh running. The popup still opens, but each tap does extra location work, and the check for a refresh that finishes in time is meaningless. Each tap should start one refresh and judge that same refresh against the 15-second limit.

Each of the four handlers waits inside the "Loading Companies..." dialog on `Task.WhenAny` between `GPSLocation.Instance.RefreshCurrentLocation()` and `Task.Delay(15000)`. It then compares the winner with a fresh call to `RefreshCurrentLocation()`. That second call is a new invocation. Unless the service hands back one cached task, which I still need to check in `GPSLocation`, it returns a different task object. So the equality never holds. Every tap starts a second refresh that nobody awaits, and control always goes to the timeout branch, even when the location came back in milliseconds.

The comments say both branches push the same `ShowCompanies` popup, so users see no difference in navigation. The cost is the duplicate location request, plus any side effects a refresh has, such as writing the stored position or prompting for permission. Those run with no one watching, maybe after the popup has already read the location. It also means the branch meant for "location arrived" is never reached, so nothing put there later would ever run.

The smallest fix is to call `RefreshCurrentLocation()` once per handler, keep the task in a local, pass that local to `Task.WhenAny`, and compare the result against the same local. I prefer that to rewriting the timeout with a cancellation token or a shared helper. The four handlers are near-identical, and a helper would be a broader change than this bug needs. Each handler's `using` block gets its own scope, so naming the local `location` in all four should not clash, but I'll confirm the surrounding code has no other `location` in those scopes.

Edge cases: if the refresh faults before the delay finishes, `WhenAny` still returns it, the comparison holds, and the first branch runs. The exception is never observed there, as before. If the 15 seconds pass first, the refresh keeps running in the background as it did before. A test should stub the location service and check three things: `RefreshCurrentLocation` is called exactly once per command, a refresh that completes before the delay takes the first branch, and one that never completes still leads to the popup after the timeout.